Two test classes each carry their own private copy of the same routines. One gets the game past the splash screen and title to the first item of the main menu. The other runs frames without drawing them, which matters because drawing under Xvfb or software GL is slow. The copies have already drifted apart: one version also clears the game manager and accepts a stop condition, the other does neither. New tests will want the same steps. The wanted outcome is one shared way to reach the main menu and to idle, available to every test. Both test classes should behave as they do now.

Right now this test class has a private `ToMainMenu`. It runs frames until the state leaves `STATE_SPLASH_SCREEN_LOGO`, for up to 600. If the state is `STATE_MAIN_TITLE` it presses Enter. It then calls `h.GM.DeactivateAll()`, forces `GameState.State` to `STATE_MAIN_MENU`, sets `h.Menu.Choice` to 1 and runs two frames. The class also has a private `Idle(frames, until)` that calls `SuppressDraw` before each frame and stops early once the optional condition holds. The options and menu test class has nearly the same pair. Its `ToMainMenu` lacks the `DeactivateAll` call, and its `Idle` takes only a frame count.

These are plain harness chores that touch only the harness's own members (`RunUntil`, `Press`, `Menu`, `Frames`, `Game`) and the static `GameState.State`. So I am moving one copy of each onto the harness as public methods and deleting the private copies.

For `Idle`, the version with the optional `until` condition is a superset of the other. With no condition it runs exactly the given number of frames, so the options tests keep their behaviour. This class keeps its early exits on the 900- and 1500-frame waits for the state to leave `STATE_IN_GAME`.

`ToMainMenu` needs a decision. I could put `DeactivateAll` into the shared method, but that would silently add a game-manager reset to every options test. I don't want to change those tests' behaviour as a side effect of a cleanup. So the shared method keeps the leaner form the options tests already use. In this file each call site clears the manager itself, right before navigating: the minigame entry, the `finally` cleanup after the puzzle test, and both ends of the boss-rush test.

That moves the reset earlier than it ran before. It used to happen after the splash wait and the Enter press; now it happens before them. I expect this to be harmless. In these tests the splash screen has probably already passed, so the wait returns at once. Also, pressing Enter on the title should not depend on what the game manager still has active. Still, the minigame and cleanup paths should be watched for any difference.

The local `Tap` helper stays here as it is, since its hold and idle frame counts differ from the options class's `Tap`. Its calls just switch to `h.Idle`. Every other use of `Idle` and `ToMainMenu` in this file has to point at the harness too, or the build breaks once the private methods are gone. The options class needs the same switch at each of its tests and in its own `Tap`.

No new test is needed for the helpers themselves. The existing suites exercise them. What they should still show is the following. The minigame test reaches world 99 with the red line active and ends in `STATE_GAME_OVER`. The puzzle test reaches `STATE_STAGE_CLEAR` and marks the map entry. The boss-rush test passes for every world. The options, language and soundtrack tests still start from the main menu on item 1. If any of these start failing only because of navigation, the earlier `DeactivateAll` is the first place I would look.